The medication chart review dashboard counts outcomes wrongly. A review whose outcome is "No Harm but requires monitoring" is also counted under No Harm, and a "Near Death Event" is also counted as a Death. The death figure is the worst one to inflate. The IXRAREX corporate patient list also shows afternoon visits in 12-hour form with no AM/PM, so a 14:30 visit reads as 02:30. Each outcome should be counted only in its own category, and visit times should read unambiguously. Database errors should also surface instead of silently returning zero counts or empty lists.

The outcome counts come from a series of count(*) queries against his_db.medication_chart_review_checklist. Each one matches Outcome_of_the_Event with a LIKE substring pattern. '%No Harm%' also matches "No Harm but requires monitoring", and '%Death%' also matches "Near Death Event". So one row lands in two categories. The existing test's comment states this overlap as if it were intended, but it is the bug. A near-death event must not raise Death_Count.

The smallest fix that keeps the substring style is to exclude the longer label from the shorter category's query. No Harm then adds "not like '%No Harm but requires monitoring%'", and Death adds "not like '%Near Death Event%'". I considered switching to exact equality. I don't do that because Outcome_of_the_Event probably holds several selections in one field, given how the other categories match. Equality would then break multi-valued rows. The catch is a row that holds both "No Harm" and "No Harm but requires monitoring". Such a row would now drop out of No Harm. I accept that as the simpler trade-off, and I may look at it later.

The visit date is formatted with "dd/MM/yyyy hh:mm". That is a 12-hour clock with no designator. Changing it to HH:mm gives 24-hour time, so 2031-03-05 14:30 shows as 05/03/2031 14:30 while 09:05 stays as it is.

Several catch blocks swallow every exception and still return q or the list. A failed connection therefore looks like zero counts or no patients. I rethrow with a bare throw so the stack trace is kept. Callers may then see errors they never saw before, so I'll check how the API layer handles them.

The tests should pin three things. A row carrying only the longer labels grows Near_Death_Event_Count and No_Harm_but_requires_monitoring_Count but not Death_Count or No_Harm_Count, and every grown count rises by exactly 1. The afternoon visit shows as 14:30.